The custom combo box control in AppControl misbehaves in several ways. Scrolling the mouse wheel down moves the selection up, and the arrow and Page keys also move it the wrong way. Typing in the text box does not raise the control's TextChanged event; it fires a size-changed notification instead. After the text is set directly, the old selected value stays around even though the selected index is cleared. Each dropdown opening leaves behind a context menu that is never disposed. All of these should behave as users and callers expect.

Several small defects sit in the same control. In the Text setter, both branches reset _selectedIndex to -1 but leave _selectedValue as it was. A caller reading the selected value after typing or setting text then gets a stale item that no longer matches any selection, so I clear _selectedValue to null in both branches. In txt_TextChanged the handler calls base.OnSizeChanged(e), which looks like a copy slip. Subscribers to TextChanged never hear about edits. Calling this.OnTextChanged(e) forwards it properly.

The navigation directions are reversed. In txt_MouseWheel a positive Delta, which is wheel-up, currently moves to the next index, so I flip the test to Delta < 0. In the key handler, codes 33/37/38 (PageUp, Left, Up) currently advance the index and 34/39/40 (PageDown, Right, Down) go back. Swapping the two condition sets fixes that, and the bounds checks against li.Count - 1 and 0 stay as they are. Nothing else in the index arithmetic needs to change.

The dropdown builds a new ContextMenuStrip each time and shows it, but nothing ever disposes it, so menus and their items pile up. I dispose it on Closed. I go through BeginInvoke rather than disposing directly inside the handler, because the item click handling may still run after Closed fires. Tests should cover these cases. Wheel down and the Down key select the next item and stop at the last one. Wheel up and the Up key stop at the first item. Editing the text raises TextChanged and leaves SelectedValue null. Opening and closing the dropdown repeatedly does not leak menus.